Several client and level tests open the cheat console by replaying the same four-step finger swipe by hand. The gesture should be defined once in the shared test helpers, so every test opens the console the same way and a later change to the gesture means editing one place.

Today each test that needs the cheat console drives PlayerLoop.Touch itself. It does a Began at (500, 100), a Moved to (500, 150), a Moved to (500, 400) and an Ended at (500, 400), with a frame stepped after each. One test in the client namespace steps a single frame after Ended. The level test that checks CheatsLoader.Inst.IsActive steps two. I want a static helper on ClientGame, next to Frames, that performs the swipe and steps one frame after each phase, so it matches the common case exactly. For the level test I keep its total timing by following the helper with one extra ClientGame.Frames(1). That leaves the wait before its assertion unchanged.

I am not writing a general swipe helper that takes coordinates. Only this one gesture is needed, and a name that says what it opens reads better in the tests. The helper's comment should say that it opens the cheat console. The existing tests pin down the behaviour. The level test should still see IsActive, and the client test should still find the InputField under the CheatEngine. If either starts failing, the frame counts have drifted.